On a first start without network, the program fails instead of opening, because the setup-count request to the vendor throws and nothing catches it. A first start should still open the login window. The failure should go into the error log, and that one count is simply lost. While there, the WebClient and Pen objects used here are never released. Looking up an RDP client by ip also misses entries whose ip starts with the value searched for.

The setup count is sent from a catch block. That block is probably reached when the IsSetup registry key is missing, which means a first start. It writes IsSetup as "true", then calls DownloadString on a fresh WebClient. With no network that call throws, and since it already sits inside a catch, the exception escapes and startup breaks. I wrap only the request in its own try and pass the exception to errorMsg.RecordError under an "安装统计=>" prefix, so the log shows what failed. IsSetup is still written before the request, so the count is not retried on the next start. I accept that because the count is informational and the program should not depend on it.

Both WebClients, here and in the GetInfo request, go into using blocks, and the border Pen is disposed after drawing, so none of them leak. The ip lookup currently tests IndexOf(ip) > 0. That matches only when the search value appears after the first character, so an entry starting with it, including an exact match, is skipped. Changing the test to == 0 makes it a prefix match, which is probably what was meant.

The test should reset to a first-start state with no vendor reachable, build and dispose a LoginForm without an exception, and check that the error log contains the "安装统计=>" entry.